In the codename menu, holding the mouse button makes the list scroll away wildly. Each frame it jumps by the cursor's whole screen height. A mouse drag should scroll the list by the distance the cursor moves, as touch dragging does. Holding the mouse still should leave the list where it is.

In the update of CodenameMenu, the mouse branch adds Input.mousePosition.y to scrollPosition.y on every frame that button 0 is held. That is an absolute screen coordinate, not a movement. So a cursor held at y 30 keeps pushing the view down by 30 per frame, and the drift never stops while the button is down. What I want is a per-frame delta. Unity's Input.mousePosition has no equivalent of a touch's deltaPosition, so I'll remember the last y myself along with whether the button was already held on the previous frame.

The edge case is the press frame. On that frame there is no valid previous position, and using a stale lastMouseY would make the view jump. So I only apply the difference when the button was held on the previous frame as well. I record the position every held frame and update the held flag after the branch. The menu test should press at one height, move 30 up, hold for two frames and release. It then expects the scroll to change by exactly 30 rather than grow every frame, which the menu test now asserts as going from 60 to 90.